The alarm configuration's Driver settings tab shows no settings for a driver. When the user saves, the settings are not sent back either. Driver settings should load with their values and kinds, so the right editor is picked for each, and edits should be saved.

Today the DriverModel↔DriverDataContract maps in MapperInitializer ignore Settings in both directions. An integration converted from GetIntegration therefore arrives with an empty settings list on its driver. UpdateDriverSettings through DriverConverter then sends nothing back. The comment says driver settings are skipped in both directions. I would rather let AutoMapper use the setting map further down for the Settings member than hand-copy settings in the converters. So I drop the Ignore on both driver maps. The image presentation server maps keep ignoring Settings, and I'll reword the comment so it no longer lumps the two together.

I still need to check that the SettingDataContract↔SettingModel map covers Kind and EnumOptions. A test should load an Enum setting and a ReadOnly one and check that they arrive as SettingKindModel.Type and Value, with DisplayValue resolved from EnumOptions. It should then edit the value, convert back, and check that values and the Enum kind survive the round trip.